The operation general information page crashes when the operation has no operation type, or when its type has no name. The read-only operation type field should render empty in those cases so the page still loads for incomplete operations.

Right now the generated controller builds the operation type text field by calling this.Model.OperationTypeToDisplay.Value.Name.GetValueFromCulture(true) unconditionally. If OperationTypeToDisplay has no value, reading .Value throws. If Name is null, the GetValueFromCulture call throws. Either one breaks rendering of the whole general information section. The comment just below already says the Name node is linked only when the operation type is present and Name is non-null. So the nearby code already expects both cases to happen, and only this Value initializer ignores them.

I'll guard the initializer with the same two checks, HasValue and Name != null. When both hold it keeps producing the culture-specific name. Otherwise it gives a StringValueWrapper over string.Empty, so the field still exists and only its text is blank. I'm not adding the node's enabled check, because it only matters for linking. Tests should cover three cases: a missing operation type, a type with a null Name, and a normal type whose localized name still appears.